The "no archive" state of `ArchivKennzeichnen` goes by many names across the code: `Undefined`, `Keine`, `Keines`, `Ohne`, `Unbekannt`, `NichtArchiviert`, `Nicht_Archiviert` and `Nein`. That makes call sites hard to read and easy to get wrong. Every place should use a single name, `None`, for "no archive", and behaviour should not change.

In this class, `Undefined` stands for "no archive" in three places. The constructor throws the "weder ein Mandant noch ein Archiv" ArgumentException when `archiv` is `Undefined` and `mandantId <= 0`. `CreateVbConnection` opens a `VBBase` connection for `this.mandantNr` in that case. The analysis setup builds `Gliederung` from `this.mandantId` only when there is no archive. I switch all three comparisons to `ArchivKennzeichnen.None`. The other files that use the aliases move to `None` as well, so the whole solution converges on one spelling.

The rename is only neutral if every old alias had the same underlying value. I still need to check that in the enum definition. If, say, `Unbekannt` or `NichtArchiviert` differed from `Undefined`, some filters, such as the skipping of "no archive" entries before loading, would quietly change meaning. Comments that still say Keines or Unbekannt also need updating. A test should pin down three things: the constructor throws for `None` with a non-positive `mandantId`, `None` takes the mandant connection path, and `None` creates the `Gliederung` from the mandant id.